In the XML import routine, the loop variable over files or inline XML fragments is written in all caps as FICHIER, which breaks C# local naming conventions and reads like a constant. It should get a conventional lowercase name so the code is consistent and easier to read, with no change in behaviour.

The import routine splits fileNameOrContent on "Ð" when the input starts with '<' and on ";" otherwise. It then iterates with a local called FICHIER. Each element is either used directly as XML content, when it starts with '<', or treated as a path. For a path, the routine checks that the file exists, shows "Le fichier … n'existe pas." and returns if it does not, and otherwise reads the file text. The all-caps name looks like a constant or macro, while the other locals here (dt, cl, content, xml) are lowercase. I am renaming it to fichier, which keeps the French vocabulary used elsewhere in the method.

This is purely a rename. Every use of the variable inside the loop has to change together: the StartsWith check, the assignment to content, the File.Exists check, the message text, and File.ReadAllText. No other code refers to this loop local. The split logic, the message wording and the control flow stay exactly as they are. Existing behaviour for both inline XML and file paths should be unchanged, so a quick compile is the main check, plus any existing import test if there is one.